The SDI-12 terminal form builds every outgoing command by prefixing an empty string literal to the address text box value, as in "" + textBox_Endereco.Text + "M!". The leading empty string does nothing and makes the command-building code noisier than it needs to be. This affects the measurement, concurrent, data, identify, acknowledge and change-address handlers, plus the D0 request sent after a service request. I want these command strings written plainly, with the address followed by the command suffix. The bytes sent on the bus must stay exactly the same.

Every place in this form that sends an SDI-12 command calls SendCommand with a new SerialEventArgs whose text is "" concatenated with textBox_Endereco.Text and a suffix such as "!", "I!", "M!", "C!", "D0!", or "A" plus the new address character plus "!". The empty literal was probably put there to force string concatenation. But textBox_Endereco.Text is already a string, so the expression is string concatenation anyway. The empty string adds nothing and only makes readers wonder whether it matters.

I plan to drop the leading "" at each call site and leave the rest of each expression alone. The change-address case needs some care. There the char newaddress sits between "A" and "!". Because the left operand is already a string, the char is still appended as a character and not added as a number, so the result is the same. I considered moving to string.Format or interpolation, but that changes more than the cleanup calls for. Plain concatenation keeps each line easy to compare with the SDI-12 command it sends. I am not touching the state changes (SDI_Status assignments, disabling timer_SDI) or the try/catch blocks around the calls.

One edge case is a null Text. In C#, concatenating null with a string yields the other operand, so removing the "" does not change that either, though a WinForms TextBox normally returns an empty string anyway. A useful test would capture the argument passed through SendCommand for each button and for the WaitServiceRequest timer path. Using an address like "0" and a new address like '1', it should check the exact strings "0!", "0I!", "0M!", "0C!", "0D0!" and "0A1!".